The per-order buttons and the refund list on the orders page are still wired to the old order handlers and the old refund row, which are being retired. Every row action and the refund list need to keep working once that code is gone, including showing a paid order's receipt.

Right now each order row builds its action strip with MakeRowButton. "Cancel Kitchen Print" calls OnDontPrint, "Show receipt" calls OnShowReceipt, and the refunds ItemsControl builds each item with BuildRefundRow. In the code-behind I'm deleting OnDontPrint, along with OnCompleteAll and the receipt helper that needed a built-receipt payload this list doesn't hold. These row wirings would then point at nothing, so they have to move to the reworked handlers: OnPrintOrder, OnReceiptOrder and BuildRefundText. The enabling bindings stay as they are: CanDontPrint, PaidBinding() and the lowercase refund paths. "Force Kitchen Print" and "Kitchen Reprint" also keep their handlers.

OnPrintOrder still needs a look. "Cancel Kitchen Print" has to keep cancelling the auto-print, confirming first as OnDontPrint did, and must not start a kitchen ticket. I'll check that before I rewire the button. A test should pin down which call each row button makes, and that the buttons are enabled only when CanForcePrint, CanDontPrint, CanReprint or the paid state allow. It should also confirm each refund entry renders through the new text template with the right case-sensitive binding paths.